A report tag value written as just two quote characters, meant as an empty literal string, currently comes back with the quotes still on. An empty quoted string should give empty text, as any other quoted value loses its quotes.

Two helpers in this file strip surrounding quotes from a value. The parameter names, MaxServerCount and BusinessPhones, are unclear for this purpose. Each helper returns null for null input. It then checks that the first and last characters are ReportTag.StrQuote, but only when Length > 2. That excludes the value made of exactly two quotes, so that value passes through unchanged, as the existing comment says. The cause is the strict bound. Two quotes are a valid empty literal and should yield the empty string.

I am relaxing the bound to Length >= 2 in both helpers, rather than adding a special case for the two-quote string, so the same stripping path handles it. The body probably takes the characters between the ends, which gives empty text for a length of 2. That still needs a look. A lone quote of length 1 stays excluded, so one character is not counted as both ends. I will rewrite the comment in the first helper to match. Tests should check that two quotes give an empty string, a quoted "a" gives a, a single quote and unquoted text are unchanged, and null stays null, for both helpers.